The field-lookup routine pmap023, which returns the content of a given MARC field and subfield for a document, now takes its document number, field tag and subfield code by reference. This program and another that calls it still pass the tag and subfield as literals ("245"/"a", "250"/"a", "020"/"a", "490"/"a", and "260"/"a" elsewhere), so they no longer build. Update these callers to the new calling form. The new child record must be built exactly as before: same title, edition, ISBN and series values, and the same rules for skipping blank subfields.

This program copies selected data from a parent document (AV8ParmNroDocumentoPai) into a child record. It does four lookups through pmap023: 245$a for the title, 250$a for the edition, 020$a for the ISBN and 490$a for the series. Each lookup passes the parent number plus literal tag and subfield strings, and gets the content back in AV22CvdValConteudo, along with the entity type and entity code. After each lookup the program trims the value or tests it for blank, then writes subfields into the child record through pmap001 with an "INS" mode.

The cause of the break is simple. pmap023 now declares its three inputs as ref parameters, and C# does not allow a string literal as a ref argument. The document number is already a variable, so it can be passed with ref directly. The tag and the subfield code need variables of their own.

The class already has a pattern for this. The "INS" mode is put into GXt_char1 before every pmap001 call and passed by ref. I could reuse GXt_char1 for one of the pmap023 inputs, since it is reassigned before each use. But one call needs two string temporaries at the same time, and mixing the mode buffer with lookup arguments makes the code harder to read. So I add GXt_char2 for the tag and GXt_char3 for the subfield, declared next to GXt_char1 as private strings. I set both right before each pmap023 call. Inline locals would also work, but class-level temporaries match how the rest of this code is written. The other program that calls pmap023 (with AV30DocNro, for 245$a and 260$a) needs the same treatment, with its own GXt_char2 and GXt_char3 fields.

Passing by reference opens a question the old by-value call did not: pmap023 could now write back into its inputs. The tag and subfield temporaries are reassigned before every call, so any change to them cannot leak from one lookup into the next. The document number is different. If pmap023 ever changed AV8ParmNroDocumentoPai, every later lookup would read from the wrong document. I still need to look at pmap023 to confirm it leaves its inputs alone. The argument's type must also match pmap023's ref parameter exactly, because ref allows no implicit conversion.

Nothing else about the flow should change. The trimmed title still goes into AV31DscTituloDocumentoNoTodo, because AV22 is reused as the content buffer for later reads and writes. A blank edition still skips subfield b, and the edition is still written untrimmed. An empty 020$a still skips subfield z, and an empty 490$a still skips subfield k. The out arguments stay the same. Other callers of pmap023 elsewhere in the project probably need the same update, and a full build will show them.

A test should build a child record from a parent that has all four fields filled, and check that each value lands in the child exactly as before. That includes the title trimmed and the edition written as returned. Separate cases with blank 250$a, empty 020$a and empty 490$a should confirm that subfields b, z and k are skipped. The test should also check that the parent document number is the same after all the lookups as before them. For the other program, the 245 and 260 lookups should still fill AV101TxtAux250 as they did.